On the barcode slip screen, the New, Delete and Save buttons for label layouts are not reliably visible and usable in the strip under the layout list. If they fall outside it, a user cannot create, remove or save a layout. These buttons should show fully inside that strip. The test for saving a layout and printing a label should check this and should press the real buttons, not call their handlers directly.

The test BarcodeSlip_LabelLayoutSaved_AndALabelPrintedWithIt now reaches the screen's private btnNew_Click and btnSave_Click through App.Call. That proves the handlers work. It does not prove a user can reach the buttons: a button that is hidden, clipped or placed off its panel still passes. The layout fix for the buttons lives in the screen's own code. The test has to pin down the visible outcome, so that the fix stays in place.

In the test I fetch the strip, uPanel2, and each of btnNew, btnDelete and btnSave through App.Field. For each button I start from its Bounds and add the Location of every parent between it and the strip. That gives its rectangle in the strip's coordinates, even when it sits in a nested container. I then assert that the button is Visible and that strip.ClientRectangle contains the rectangle. The message names the button and its bounds so a failure is easy to read. A purchase-order wizard test elsewhere does the same walk up the parents for a form. I keep this one inline because it is only used here. After that I press New and Save with PerformClick on the UButton instead of calling the handlers, so the click goes through the control. The rest stays as it is: filling the layout name and fields, closing the screen, and the dialog and print checks. I also update the summary to say what the test now covers.